When the mech is being piloted and one or both pilot hand objects have been destroyed or are missing, the hand-sync code throws every frame because it reads the transform of an absent pilot hand. Piloting should keep working in that case. A mech hand with no pilot hand should simply keep its current pose, while a hand that still has its pilot hand keeps following it.

Right now, in the piloting branch, the code sets the pose overrides and then copies pilothL's and pilothR's local Euler angles and local position straight onto mechhL and mechhR. It never checks whether the pilot hands still exist. If either one is destroyed, reading its transform fails, and the rest of the update never runs. The comment there already says the pilot hands' local pose is copied into a matching parent space, so the copy itself is right. Only the missing-source case is unhandled. I could bail out of the whole piloting block when either hand is gone, but that would also stop the surviving hand from following its pilot hand and would skip work unrelated to the hands. So I'll guard each side on its own with a null check on pilothL or pilothR. A hand whose pilot hand is absent keeps the pose it last had. I'll also group each side's rotation and position copy together, so one check covers both.

Unity's overloaded null check treats destroyed objects as null, so a destroyed pilot hand is covered too, not just an unassigned reference. Mech hands themselves are still assumed to be present. The test should destroy both pilot hands, tilt the rotation to enter piloting, and run a frame. It should then assert that nothing throws, that the palm collider is still hcL, and that mechhL's local position stays at zero.